The vendor-info-file comparison checks in the USB PD Rev2 identity tests build their expected and actual report text, and some pass/fail string comparisons, by calling plain ToString on enum values. Reports should show the enum member's declared name, the same way across all test modules. When a VIF field is absent, the expected side should show as an empty string rather than whatever ToString does with a missing value. The AMA VCONN-required and VBUS-required checks should compare like with like. This matters because test engineers read these names in reports and rely on the pass/fail outcomes.

Today each ID Header sub-check (Data_Capable_as_USB_Host_SOP, Data_Capable_as_USB_Device_SOP, Product_Type_UFP_SOP, Modal_Operation_Supported_SOP, Product_Type_DFP_SOP) ends by calling SecDescForVIFComp with two strings. The expected string comes from the VIF value, such as vifUSBHostSOP.ToString(). The actual string comes from the packet field cast to its enum, such as ((Status)idheaderUSBHost.ParamValue).ToString(). In the AMA section, val_VconnReqd and val_VbusReqd are produced the same way. They are then compared for equality against objAMA_VCONN_Reqd_TestVif.ToString() and objAMA_Vbus_Reqd_TestVif.ToString() to decide PASS.

The VIF side can be missing, and calling ToString on it leaves that case to whatever the underlying type does. I want the rule to be explicit: an absent VIF value becomes an empty string. A comment beside a sibling check already states this is the intended behaviour. I also want every enum name in a report to go through one shared conversion, DeclaredName, rather than ToString. That way the text reflects the member as declared and matches what other modules print. The sibling files are being moved to the same form, and one of them gains a using for AppFrameWork, which is probably where the helper lives. I still need to confirm that namespace is already in scope in this file.

So every VIF-side conversion becomes the null-conditional call with a fallback, vifX?.DeclaredName() ?? "". Every packet-side conversion becomes a cast to the enum followed by .DeclaredName(). The cast is never null, so it needs no guard. I could instead format the names inside SecDescForVIFComp by passing the raw values. But the callers pass different enum types (Status, VDM_PRODUCT_Type_UFP, VDM_PRODUCT_Type_DFP), and the method takes strings today, so converting at each call site is the smaller and more even change.

The AMA comparisons need care. The equality only holds if both operands use the same conversion. Switching val_VconnReqd to DeclaredName while leaving the VIF side on ToString could turn matching values into false failures, or the other way round. So both sides change together. If the VIF element is absent, the comparison is against "", and a real Status name will never equal that, so the check fails. That outcome is reasonable and matches the description text. The neighbouring val_VconnPwr and val_SSSSsupport still use ToString on AMA_VCONN_POWER and AMA_SS_Support. I will look at where those strings go and whether they are compared against VIF values, so any mixed-conversion comparison gets fixed in the same pass.

Beyond this file, the other Rev2 test classes that call SecDescForVIFComp or put enum values into test descriptions get the same treatment. That includes interpolated strings like $"Product Type is {prodType}", which call ToString implicitly and are easy to miss. I will search for implicit interpolation of enum values as well as explicit ToString calls.

A test should pin down several things. A Status field from the packet produces its declared member name in the actual column. A missing VIF value produces an empty expected column and does not throw. The Product_Type_UFP and DFP checks show declared names for both sides. The AMA VCONN-required and VBUS-required checks pass when the VIF and packet hold the same Status, and fail when they differ or when the VIF field is absent.